On the login screen, submitting the credentials with the Return key should log the player in exactly once. It must not fire a second connect that the server turns away with a "The server is closed." confirm dialog. A test is needed so this stays fixed.

Today the login test in LoginJobTests drives the login with GameSession.LogIn, which probably fills the name and password fields and then clicks the Button on StartView/Prefabs/5152_WIN_Login. The bug is with pressing Return. The key probably submits the form, and some second path then connects again. That second connect gets refused, and a GUI/Utils/140_WIN_ConfirmNormal dialog reading "The server is closed." appears.

I won't add a separate test. Instead I'll reuse the existing LogIn command sequence and swap the click on the login button for "key Return". I find the button command by calling GameSession.Click on the same window, so the match is exact. After the screen settles, I assert that no key starts with the ConfirmNormal prefix. The rest of the flow stays the same, ChooseServer and then naming, so it also shows the single login really succeeded. The input-handling code that sends the duplicate connect still needs a look and a fix so that Return triggers one submit only.